The tests build their own input manager by hand, with a throwaway selectable manager and no gamepad controls. They do not use the one the game actually boots from the Host's prefab. Setup for FPS objects repeats parts of the game's startup in tests. Tests should exercise the real boot path so they catch drift from what ships.

Today a shared test helper, StartInputManager, makes an inactive GameObject, adds KTInputManager, and wires in a SelectableManager prefab it creates itself. It can also take an optional gamepad controls prefab. Then it activates the object. This duplicates how the game sets up input, and it can quietly differ from the real prefab. TestFpsObjects goes further: it calls PlayerSettingsManager.Initialize, InputPrefabs.RegisterResources, StartInputManager and AbstractPlatformUtil.Initialize in a hand-picked order, which is a copy of the boot sequence.

I'll drop the helper and instantiate Host.InputPrefabs.InputManager() wherever tests need input. That covers the bootstrap scene, mission loading, and the held-object navigation test. For TestFpsObjects I'll call Host.GameHost.Start() and run for a second so the real startup settles, instead of copying its steps. That probably does what the removed calls did, but I still need to confirm it. The assertion that the objects are parented under the player's camera rig should still hold, and it now pins the real boot wiring.